The technical-change report does not pick up clauses that were renumbered or restructured. It looks for renumbering flag values 6 and 26, but the clause code writes different values, so those changes never appear. The flag values need to match what the report expects.

Right now enumValidateFlagType starts at 100: TitleChanged is 100, and NumberChanged, ClassificationChanged, ClauseRestructured and ClauseAdded follow as 101 to 104. The doc comment says these sit after the ValidateUtil.ActionType values in the same column. The technical-change report, though, looks for 6 and 26 as the renumbering flags, so the numbers the clause code writes never match. I'll renumber the enum: NumberChanged becomes 6, ClauseRestructured becomes 26, and TitleChanged, ClassificationChanged and ClauseAdded move down to 1, 2 and 3. That leaves ActionType in the same column from 100 up, so the two ranges still don't overlap. I'll also update the comment to say this. I'm changing the enum rather than the report, because the report's values are the ones already fixed.

Some code copies these values into constants, for example the ClauseAdded constant in ClassificationItem. Those pick up the new numbers on recompile. Flags already saved under the 100–104 values will probably need a look, and maybe a migration. A test should check that a renumbered clause gets stored with flag 6, that a restructured clause gets flag 26, and that the report lists both.